The Android platform services, including biometrics, aren't discoverable by Xamarin.Forms' DependencyService, so shared code can't resolve them at runtime. The biometrics implementation also still returns the old BiometricsType member names. Each Android service should be resolvable, and biometrics should report its type correctly.

ABiometrics implements JalmeRix.Auth.IBiometrics, but nothing registers it with Xamarin.Forms. A DependencyService.Get call from shared code would probably return null. BiometryType still returns JalmeRix.Util.BiometricsType.kFingerPrint and kNone, while the shared enum now uses Fingerprint and None, so the file no longer compiles. The file also imports Android.Hardware.Fingerprints and Android.Security.Keystore. I believe these are unused, since the fingerprint APIs come from AndroidX.Core.Hardware.Fingerprint.

I'll add an assembly-level Xamarin.Forms.Dependency attribute for ABiometrics. This matches the same registration on Lock, AndroidSettings, AInfo, Close, Storage and the other Android services. I prefer the attribute over manual DependencyService.Register calls in MainActivity because it keeps each registration beside its class. I'll rename the enum members and drop the two dead usings. HasBiometrics and its logic stay as they are. Any other users of the old k-prefixed names still need a look. A test should confirm that the biometric gate shows the page only after the credential is confirmed, and closes the app on Cancel.